The end-to-end test for Start converts two chosen files, one two-byte-per-cell map into the old palette and one one-byte-per-cell map into the new attributes. It checks the old output byte for byte but only checks the length of the new output, so a wrong mapping in that direction through Start goes unnoticed. The exact bytes are instead pinned by two separate direct tests that repeat the same inputs. I want the Start test to verify both directions exactly, with the duplicated direct tests dropped, so the suite stays small and still guards the real user path.

Right now the Start test writes world_3_2_0.sat with two bytes per cell and earth_5_1_0.sat with one byte per cell, plus a badly named file that must be refused. It then asserts the message boxes, the full contents of world_OLD_3_2_0.sat, and only that earth_NEW_5_1_0.sat is 10 bytes long. A length check proves that each of the five input cells became two bytes, but not that 255, 0, 10, 70 and 99 turned into the right attribute pairs. The exact pairs are only checked in ConvertSat_OneByteACellToNewAttributes, which calls Convert_SAT directly with the same five input bytes. Its twin, ConvertSat_TwoBytesACellToOldPalette, repeats exactly the world input and expected output already asserted in the Start test.

Rather than keep three tests that overlap, I want the Start test to carry the full expectation for both directions. Its earth input is identical to the input of the direct new-attribute test, so I can move that test's expected bytes (0, 128, 1, 0, 2, 0, 128, 0, 0, 128) into the Start test as an exact comparison against earth_NEW_5_1_0.sat. The only thing that differs is the base name, earth instead of world, and that only affects the output file name. With that, both direct Convert_SAT tests add nothing the Start test doesn't already cover, so I drop them. I rename the Start test so its name says it checks both directions.

The sat_Input tests that follow stay as they are, since they cover name parsing, which Start doesn't pin by itself. Whether Start or Convert_SAT needs any change still needs a look, but nothing in the expectations moves. The strengthened test should pin the exact bytes of both outputs, the refusal message for world_a_2_0.sat followed by "Conversion done.", and that config.cfg exists afterward.